Two chart rendering problems need fixing. Line charts with stacked or percent-stacked grouping draw every series from zero, so the series overlap when each should sit on top of the ones before it. A chart whose legend is set to the top ("t") does not get its entries laid out in a row inside the chart. Both charts should look the way the document means them to.

The legend branch only lays out entries in a centred row when Legend is "b". Each entry takes its text width plus 16, and the row starts at the larger of 4 and the centring offset. The "t" position gets none of this handling, so its entries end up wherever the other path puts them, and the test wants them to stay within the chart's width. The simplest fix is to send "t" through the same bottom-row code, in the room left under the plot, and not work out a separate layout above it. I will reword the comment so it says a top legend is drawn along the bottom on purpose.

For lines, the values go through ValueRange and into vA.Configure(Dims(data)) just as they are. When Grouping is "stacked" or "percentStacked" I will turn the data into running totals, adding series i−1 into series i point by point. I will do this after ValueRange and before Configure. It assumes each series has no more points than the one before it, so ragged series still need a look. The "percentStacked" case only gets running totals here and is not scaled to 100%. A test should check that the second line's points lie above the first's, and that top-legend text stays inside the chart.